The test classes for the purchasing pages each carry their own private copy of the same two database helpers. One runs a parameterised SQL statement and returns the first value. The other runs an insert and returns the new identity. PurchaseRequestTests and CatalogAndReportsTests both have word-for-word copies. Any fix to how parameters are built or how identities are read has to be made in each copy, and the copies can drift apart. These helpers should live once, in a place every test class already uses, and each test file should set up its data through that single copy.

Right now PurchaseRequestTests declares a private static Sql method. It walks the params array two at a time, turns each name/value pair into a SqlParameter, and calls DBHelper.Instance.ExeScalar. It also has a private static Id method that appends " select scope_identity()" to an insert and converts the result with Convert.ToInt32. CatalogAndReportsTests has the same two methods, text for text. Both classes build users, roles, categories, suppliers, products, requests and log rows through them. The logic has been copied between test files rather than shared.

Every test already drives the site through the Site class, for example Site.SignedIn(), s.Get and Alert(). That class already reads the database through the product's own DBHelper, so it is the obvious common home. I'll add public static Sql and Id there with the same bodies. The only extra piece is an import of System.Data.SqlClient in that file for SqlParameter. An alternative would be a separate static helper class or a shared base class for the tests. A base class would tie the test classes into inheritance only to share two functions. A new class would add a file for something Site already half does. Putting them on Site keeps call sites short as Site.Sql and Site.Id and sits next to the existing database reader.

In PurchaseRequestTests I'll delete the two private methods and point every call at Site. That covers User, which inserts the user and then the role rows; Request; SendTo; and the category, supply and product seeding in StaffRequestGoesThroughSupervisorAndAdminOperatorToTheOrder. CatalogAndReportsTests gets the same treatment, including its Col helper, which wraps Sql in Convert.ToString. The Col helper in PurchaseRequestTests takes only a sql string, and I need to check whether its body calls Sql too. If it does, it has to switch to Site.Sql as well, or the file won't compile once the private copy is gone. After the move, using directives that only the removed methods needed may become unused in the test files. They are harmless, but I should look before deciding whether to trim them.

The behaviour must stay exactly the same. The pairing loop still casts even-indexed entries to string. It still reads nameValues[i + 1], so an odd number of arguments still throws, as it does today. I won't add validation, because that would change failure modes the tests might rely on. Calls with no parameters, such as the two purchase_supply inserts, still pass an empty array. Making the methods public and static on Site exposes them to any test. I think that's fine for test-only code, but the names Sql and Id must not clash with any existing Site members, and I'll check that.

The Tag field stays per-class. It is an instance field in PurchaseRequestTests and static in CatalogAndReportsTests. Only the helpers move, so the data isolation each test gets from its unique suffix is untouched.

No new test is needed for a move with no change in behaviour. What pins it down is the existing suites. StaffRequestGoesThroughSupervisorAndAdminOperatorToTheOrder, SupplierProductNeedsSupplierAndCategory, MerchantsAreSearchedAndListed and ProductsAreAddedEditedListedAndDeleted should all still compile and pass. If Id ever returned the wrong identity, the foreign-key chains they build would break visibly: category parents, product catid and sid, and request ids fed into SendTo.